The gaming acceleration coordinator names its control-plane dependency `reflector`, both in its field and in its constructor parameter. That client fetches gaming candidates, issues and accepts probe plans, and locks and terminates gaming sessions, which is control-plane work. It has nothing to do with the reflector diagnostics source that is wired in next to it. The shared name makes the code misleading to read and invites mixing up the two collaborators. Rename the dependency so that it reflects its real role. Behaviour must stay exactly the same, and callers that pass it by name must keep compiling.

Right now `GamingAccelerationCoordinator` keeps an `IGamingControlPlaneClient` in a private field called `reflector`. It takes that client through a constructor parameter with the same name. `SelectAndLockAsync` calls the client to get candidates, to issue a probe plan against the snapshot hash, and to accept the plan after the passive capture. It calls it once more to lock the gaming session after the scorer picks a node. `TerminateAsync` calls it to terminate the session and then clears the local node lock when the session id matches. So every call made through that field is a control-plane operation.

The problem is the name, not the behaviour. The construction site in `NativeAmneziaWgVpnRepository` passes `reflector: client` and then, a few arguments later, `diagnosticsSource: new OwnedReflectorDiagnosticsSource()`. A reader could easily think the "reflector" argument and the reflector diagnostics source are related, or even the same thing. They are not. One is the control-plane client and the other is the source the `PassiveDiagnosticsOrchestrator` reads from. The interface type already says "control plane", so the identifier should say the same.

I will rename both the field and the constructor parameter to `controlPlane`, and update the assignment and every call site inside the class. I considered renaming only the field and leaving the parameter alone. That would keep the named argument at the repository working, but the misleading name would stay exactly where readers run into it, at the construction site. The parameter name is part of how callers write the call, so it has to change too. I am not going to touch the interface or add an alias. Nothing in the coordinator needs more than a rename.

Because the caller uses a named argument, renaming the parameter breaks that caller at compile time until I update it. So I will change `reflector: client` to `controlPlane: client` in `NativeAmneziaWgVpnRepository` at the same time. Other construction sites may exist, for example in tests or in other repository setups, and they still need a search. Any of them that use the named form will fail to build until they are fixed, and positional callers are unaffected. Comments that describe the coordinator's dependency as a reflector probably deserve a look as well.

There are no real edge cases in behaviour. The order of operations stays the same. That includes the fail-closed check on installed known nodes before any probe leaves the machine, and the capture-then-accept order. The lock is committed only after `LockGamingSessionAsync` succeeds, and that also stays. `TerminateAsync` still calls the control plane first and then clears the lock only when `nodeLock.Current?.SessionId` matches the session id. `ConfigureAwait(false)` stays on every await. I just need to make sure no stray `reflector` reference is left anywhere in the class.

For tests, existing coordinator tests should pass unchanged, apart from any that build the coordinator with a named `reflector:` argument. Those need the new name. The behaviour worth pinning down with a fake control-plane client is the call sequence: get candidates, issue, accept, lock. The accept call should receive the plan revision and envelope hash. Terminate should reach the client and clear the lock only for the matching session. Those checks confirm the rename did not rewire any call to the wrong collaborator.